The frequency settings code is hard to follow. The byte that selects 50 kHz or 125 kHz sub-steps is called a "selection", and the caller that shows the reader's frequency range stores the step unit, start frequency, channel count and spacing in variables whose names describe something else. The names should say what each value is, with no change to what goes to or comes from the reader.

GetFrequency in the Rfid reader code sends command 0x12 and copies the reply bytes in a fixed order into band, stepSel, start (two bytes), count, step and hop. SetFrequency sends the same fields in the same order with command 0x13. The doc comment says the second byte picks the sub-step size (0 means 50 kHz, otherwise 125 kHz). "stepSel" suggests a choice among steps rather than the unit that start's low five bits and the spacing are counted in. I'm renaming it stepUnit in both signatures, in the doc comment and in the 0x13 payload. I'm not reordering the parameters to match the names better, because the order follows the byte layout of both commands. Every existing positional call should keep working.

The form that reads the range needs the same care. It passes MinFre into the step-unit slot, MaxFre as the start, Space as the count and Cnt as the spacing. The arithmetic only comes out right because Cnt*(Space-1) is really spacing times (count-1). I'll rename those to StepUnit, StartFre, Cnt and Space in the matching positions, and give the MHz/kHz results names for start, span and end. The formulas stay as they are. A test should pin down the documented example: start bytes 112 and 198 with a nonzero unit, 51 channels and a spacing of 4 should still give 902.750 to 927.750, as the comments show. A unit of 0 should still use 50 kHz. The 0x13 payload byte order should stay exactly the same.